A TerrainHole whose bounds reach past the edge of its terrain, or extend below zero in terrain space, produces hole-grid indices outside the terrain's holes map. Holes placed near or across terrain borders should be limited to the valid grid and keep working, not go out of range.

Right now min and max are computed by dividing the terrain-space bounds by gridSize, then flooring and ceiling. Nothing constrains the result. Bounds to the left of or below the terrain origin give negative indices, and bounds past the far edge give indices at or beyond holesResolution. The later code builds dim from max − min + one, so it probably sizes and indexes a holes array from these values. Out-of-grid values would then either overflow that array or get passed out of range to the terrain data.

I'll clamp the scaled bounds to the range from zero to resolution − 1 on each axis, and do it before Floor and Ceil. Clamping before rounding means Ceil can never push max past resolution − 1, since that value is already whole. Clamping the Vector2I afterwards would also work, but this keeps it to two expressions. There is an edge case: a hole lying wholly off the terrain collapses to a one-cell strip on the border instead of being skipped. I should check whether callers need to reject that case. A test should place bounds partly outside on each side and check that min ≥ 0, max ≤ resolution − 1, and that dim stays positive.